When a battle cut loops, playback jumps to the wrong motion and never plays the later tracks again. In a cut that plays idle00 and then attack00 and loops back to 0.1 s, looping should resume idle00 at 0.1 s and start attack00 again at 0.2 s. Instead the loop resumes the track after the loop time, and tracks after it are skipped on every later pass. Looping cuts should replay the same sequence each time.

The loop track is chosen by counting every track whose _time is below _loopBackTime, capped at the last index. Because track 0 is also counted, this lands one track too far: with tracks at 0 and 0.2 and a loop time of 0.1, it picks attack00 rather than idle00, which is the track actually playing at 0.1 s. The time passed to setForceTrackAndTime, _loopBackTime minus that track's _time plus restTime, then starts from a negative difference. I want the loop track to be the last track starting at or before the loop time, so I will skip track 0 in the count and compare with <=. A track starting exactly at the loop time then counts, and track 0 remains the choice when nothing later qualifies. Skipping track 0 also means the existing cap on _loopTrackIndex should probably no longer be reached.

The second cause is in the update loop. _lastEval only advances, so after a loop, tracks past the loop track are already behind it and are never added again. When the loop forces its track, I will set _lastEval to _loopTrackIndex + 1 and update the comment to match. A test should pin down both behaviours: after the loop, idle00 plays with a time between 0.1 and 0.2 s, and attack00 then starts again near time 0.